When a packet arrives while the scene that handles it is still loading, its handler is not yet registered. Today the client only logs "no handler for packet" and loses it, so the new scene starts without data the server already sent. Such packets should be delivered once the scene is up.

Today RecvPacket looks up the packet's type in _packetEvent. If a handler is registered it runs. If not, the packet is logged as an error and discarded. During a scene change the server's reply can arrive before the new scene's scripts register their handlers, so that reply is lost. The quest flow probably depends on such replies after a load. I will keep the log line but also keep the packet in a list. I will add a PushLoadingPacket call, meant to run after a scene finishes loading. It copies the list and clears it. Then it passes each packet that now has a handler back through RecvPacket and drops the rest. Clearing before replaying means nothing piles up across loads. If a packet still has no handler at the push, it is dropped rather than put back into the list.

Some other code still has to call PushLoadingPacket once each scene's handlers are registered, and I need to find where that should happen. Separately, ClientSocket should only end its wait state when the packet that arrives is one in _recvWaitPacketSeq, not any packet. A test should cover two cases. First, a packet arriving before its handler is registered reaches that handler on the push. Second, an unhandled packet is dropped at the push and does not come back on a later load.